The UI project's source files carry using directives for namespaces they no longer use or that no longer resolve. Among them are TeltaRexDevices device contracts and a static import of Scale_v2. They need clearing so the forms build cleanly, with fewer stray warnings and name clashes.

This form imports TeltaRexDevices.Contracts.Devices, its Rfid and Scales sub-namespaces, and a static import of TeltaRexDevices.Devices.Scales.Scale_v2. Nothing in the body probably refers to those types any more. The barcode handling goes through LormeVan.DeviceManager.BarcodeInput_v2, which keeps its alias. A static import also pulls nested type names into scope, so it can shadow or clash with the UI's own types. In a sibling form, TreeViewDrawMode is to be fully qualified as LormeVan.UI.Components.TreeViewDrawMode. I'm dropping these directives and leaving the Krypton, LormeVan and BarcodeInput_v2 ones as they are.

The same cleanup runs across the other UI forms, where stale imports come out. A few references elsewhere are updated too: EStatusGood becomes EDictionaryStatus, the ref becomes out in GetDraftsID, and ETypeDictionaryChange.ChooseBy becomes TypesChanges.SelectOne. The check is a full build of this file. It should compile with no unresolved names, and any type that the Scale_v2 static import used to supply has to be qualified instead.